Converting flow from L/min to m3/s gives answers ten times too small, because the stored factor is wrong. Lookups can also fail or go wrong on machines whose locale uses a comma as the decimal separator. Every conversion should be correct whatever the regional settings.

The conversion table holds rows of "from,to,factor" strings, and the lookup returns the factor of the first row where parts[0] equals from and parts[1] equals to, using plain double.Parse. The L/min to m3/s row stores 1.66666666666667e-6. One litre per minute is 0.001 m3 over 60 s, about 1.667e-5, and the inverse row for m3/s to L/min stores 60000.0, so the reciprocal should be 1.66666666666667e-5. Only this row's value needs fixing; the row itself stays as it is.

double.Parse with no culture uses the thread's current culture. In locales where the comma is the decimal separator, "60000.0" or "0.06" is read incorrectly or throws. The table text is always written with periods, so parsing with InvariantCulture is the right fix, not rewriting the data. Tests should check that L/min to m3/s times m3/s to L/min gives about 1, and that results stay the same when the current culture is set to one with comma decimals, such as de-DE.